The variable-processing code for the INA data access layer, and several nearby query-view and blending classes, use local names like num, num1, flag, obj and text. These names do not say what they hold: a loop index, a "clear hierarchy levels once" switch, a quiet-mode flag, a catalog entry or a mapping object. This makes the submit, validation and JSON-building logic harder to review and easy to misread. I want these locals renamed to say what they mean, with no change in behaviour, so the code reads plainly.

In the variable processor, checkValues copies its noMessages parameter into a local called flag and passes it to each variable's checkValue. It combines the results with &= so every variable is still checked and hierarchy caches are still reset. The constructor path walks the JSON variables array with a counter named num. It skips BOC variables that should be ignored, and otherwise creates a variable and registers the processor as a listener. The submit path reads the CLEAR_HIERARCHY_LEVELS_ON_PARAMETER_SUBMIT_HANA property into another num as 1 or 0. That value lets the loop clear the hierarchy level cache at most once, after the first submit, when a changed parameter variable is found. The same name, num, means two different things in one class, so a reader has to rebuild each meaning from context.

The need is naming, not logic. I plan to rename flag to quiet, the loop counter to index, and the submit switch to clearLevels. In the characteristic member variable's checkValue, num and num1 become quiet and raiseMessages. That makes the inversion the existing comment warns about visible in the names. Its copy method's num1 becomes literalSingleMember, after the HANA literal property it reads. Across the other files, obj and text locals become entry, memberJson, textAttributeJson, catalogEntry, mapping and operand. A measure's num becomes aggregation.

I could also turn the 1/0 ints into plain bools. clearLevels, for example, is only ever tested against zero and set to zero. That would be cleaner, but it changes types and expressions rather than only names, and it widens what a reviewer has to check. I am keeping this strictly to renames so each hunk can be read as behaviour-preserving at a glance. Any type cleanup can come separately.

The main risk is collision. A new local name must not shadow a field, parameter or other local in the same scope, or the meaning can change silently. In the characteristic member variable's checkValue there is already a local noMessages1 and a parameter noMessages, so quiet and raiseMessages are chosen to stay clear of them. I still need to check that none of these classes has a field called index, entry, mapping or operand that an unqualified reference might now hit. Every use of each renamed local must be updated together. In the constructor loop the counter is incremented in two places, the skip branch and the end of the body, and missing either would leave a stale name or an endless loop. In the submit loop the clear-once logic must keep its position before storeSubmittedValue, since the comment says that call resets the changed state.

Other files follow the same pattern, and there are probably more beyond the ones I am touching. I will handle each on its own merits rather than doing a blind search-and-replace, because num and obj are generic enough to appear in places where a rename would be wrong or misleading.

No new test should be needed, because nothing observable changes, but the existing behaviour is worth pinning down. One test should show that checkValues returns false when one variable fails yet still checks the later ones. Another should show that a second submit with a changed parameter variable clears the hierarchy level cache exactly once, and that the first submit does not clear it. A third should cover ignored BOC variables being skipped while the rest are created in sorted order. If these pass before and after, the renames are safe.